The default name offered for a new watchlist can duplicate an existing one. It happens when the existing watchlists are out of order or include custom names. A new watchlist should always get the lowest "Watchlist N" name that is not already in use, so users never end up with two watchlists of the same name.

The current loop walks cboWatchlist.Items and compares each item with "Watchlist " plus a counter, probably incremented each pass. It takes the name at the first position where they differ. That works if the list is exactly "Watchlist 1", "Watchlist 2", and so on, in order, but not for every other list. With items "Watchlist 2", "Watchlist 1", the first position already differs, so it proposes "Watchlist 1", which exists. A custom name such as "Tech" sitting before "Watchlist 1" causes the same clash. The real question is whether the candidate name exists anywhere in the list, not whether it sits at a given position.

So I keep the loop as a counter over 1 to the item count, but test each candidate with cboWatchlist.Items.Contains. If all of those names are taken, the default of WatchlistData.Count + 1 still applies. That default assumes WatchlistData.Count matches the combo's item count, which I should confirm. Contains is an exact, case-sensitive match, so "watchlist 1" would not block "Watchlist 1". I leave that as it is. Tests should cover out-of-order items, a custom name mixed in, a gap, and a full sequence, and check that the result is never already present.